The test fixture for the master-data transfer prepares too little of the environment. It records the EO and K0005198 components in the configuration database with only a log folder. The transfer also needs the product's export (configuration) folders. Tests that exercise the export side have nowhere to write.

There is a second gap. Client rows that a test creates in the DMS stay in the database. Later runs then start from leftover state. The fixture should provide the export folders and offer tests a way to clear the client rows they created, by GUID or identifier prefix.

Right now the fixture rewrites the configuration database store. For each of "EO" and "K0005198" it removes any existing Component element and adds a new one that carries only logPath, set to the temp folder. The master-data transfer probably resolves its export location from the component's config and user-config paths. With those attributes missing, that lookup probably fails or falls back somewhere unpredictable. The simplest fix is to add configPath and userConfigPath, both pointing at Path.GetTempPath(), next to logPath. That keeps every folder the transfer touches in one disposable place. I'll also update the class summary so it says the fixture supplies log and export folders.

For cleanup I want a static helper that tests can call in their arrange or teardown step. It will get a connection handler from IDmsDataModelConnectionManager through DmsServiceProvider, and the command will join the handler's SqlTransaction so it runs inside the same unit of work the product uses. It deletes from N_MANDANT where MANDANT_ID or MANDANT_GUID matches the given prefix. The prefix goes in as a parameter with "%" appended, so the LIKE match works and no test value is spliced into the SQL text. Matching on both columns lets a test pass either a GUID fragment or an identifier prefix. I rely on disposing the handler to commit or release the transaction, and I still need to check that it really commits. An empty prefix would match every row, so callers must pass a distinctive one.

The tests should pin down three things. The transfer writes its export under the temp folder. Clients a test creates disappear after DeleteClients with their prefix. Rows that don't share the prefix stay untouched.